The new spring test has to fit the recorded force against rod position and show a slope and offset, but the linear fit in CTest cannot be called from outside the class and gives meaningless results. The fit needs to be callable and correct, so that a spring test returns a usable spring rate.

Regresion in CTest is Protected, so a spring-test form holding a CTest instance cannot call it. Inside its loop it turns channels(i, 1) into a user-unit force y, honouring invert_cell, but it never assigns x1. The sums x and xy are built from a value the loop never sets, so the slope and offset it returns through a and b do not depend on position. I will make the routine Public and load x1 from channels(i, 4), which is probably the position channel. That fits force in user units against position, and the caller converts the result back to system units. The loop still runs from inicio to final - 1. With one sample or fewer, the denominator probably goes to zero, so the caller should only accept a fit when counter is above 1.

At the end of recording, frmData is reached through its class name. To match how frmMain is now reached, I will go through frmData.DefInstance. I still need to confirm that frmData exposes DefInstance the same way.

A test should fill channels with an exact line, force on column 1 and position on column 4, with invert_cell both on and off, and check that Regresion returns that slope and offset.